16:9 images are only labelled "16:9" when they are exactly 1920×1080. Any other landscape image of that shape, at a different resolution, fails the check. All 16:9 images should be labelled "16:9" whatever their pixel size, so that categorisation is consistent.

The code takes WIDTH/HEIGHT, which are in DIPs, and rounds the ratio to one decimal place. It then compares that value with 1.7 for 16:9. But 16/9 is about 1.778, and Math.Round to one decimal gives 1.8, so the value test never matches. A 16:9 image is recognised only through the explicit 1920×1080 fallback, and the comment even admits this. The portrait branch compares with 0.6, which is 9/16 (about 0.5625) rounded, so it is already consistent. The fix is to compare with 1.8, the rounded value the calculation really produces, and to keep the size check as a fallback. I could compare against a tolerance instead, but that would mean reworking every branch. Matching the existing rounding style keeps the change small.

I also update the comment. The value 1.8 might catch other shapes too, for example 9:5 is exactly 1.8. I still need to look at whether later branches check 1.8 for some other ratio, because this branch runs first and would now take those images. A test should pin down that 1920×1080, 1280×720 and 3840×2160 each give "16:9", and that 1080×1920 still gives the portrait label.